On the POS sales screen, several function keys do nothing. F7 is meant to open parameter configuration when no sale is in progress, but pressing it has no effect. Page Up is meant to put the current sale on hold, and Home is meant to bring a held sale back, but both are empty. The status-bar clock is also never enabled. Cashiers need to park a customer's sale, serve someone else, and resume it later without losing the items or the total.

In the key handler of frmSP_POS, F7 has a guard on bSaleState. Its idle branch is empty, and only the busy branch shows a message. Page Up (33) has no code at all. Home (36) checks that no sale is active but then does nothing. The load code sets sbpTime once and never enables Timer1, so the clock probably freezes. The sibling form PosH has the same empty Home and Page Up cases, so both forms should get the same behaviour.

I don't want to write hold logic inside each form. DisKeep already owns the held-order data in dsXsd/dtXsd, so I'll give it a shared KeepXsd that appends the header and item rows to its XML files, and an instance TakeKeepXsd that moves the selected order's rows back and returns its 操作ID. Page Up then calls KeepXsd only while a sale is active, resets the face with InitFaceData, and returns to the idle state. Home opens DisKeep as a dialog. On OK, it restores the operation ID into lblCzid and the first 销售单 row. It recomputes dSpSum and iSpCount from the restored item rows, rebinds dgMain, and switches to the sale state. F7 simply shows the Config dialog.

Edge cases: Home on an empty hold list, cancelling the dialog, and DisKeep.KeepXsd reading dsGdd.xml whenever dsGdsp.xml exists. A test should check that a held sale comes back with the same 操作ID, total and item count, and that the hold files are deleted once the last held order is taken.